Snippet completion in the editor can crash when the text before the caret on a line has a slash near its very start, such as a line beginning with "/" or "//". Scanning that text for the last known symbol reads characters before the start of the string and throws instead of returning a result. It should handle short prefixes cleanly and still report "///", "</", "<" or ">" correctly.

GetLastKnownSymbolFrom walks textBeforeInLine from the end, and the first marker it finds wins. On a '/' it checks textBeforeInLine[i - 1] and [i - 2] for the documentation prefix, then [i - 1] for the closing-tag prefix. Nothing stops i from being 0 or 1 when it does this. A '/' at index 1 preceded by another '/' passes the first two comparisons and then reads [i - 2], which is -1. A '/' at index 0 reads [-1] straight away. Both throw IndexOutOfRangeException. The summary comment even admits this, saying it only holds up when an earlier marker happens to end the scan first.

The smallest fix is to guard each check by position: require i >= 2 for "///" and i >= 1 for "</". These short-circuit before any indexing, so the order of the checks and their priority stay the same. I prefer this to padding the string or wrapping the loop in try/catch, because padding could create false matches and a catch would hide real bugs. The doc comment also needs updating to say these checks only read inside the string.

Tests should cover "/", "//", "/x", "</" at index 0 and "///" at index 0. They should confirm that "///" and "</" are still returned there, and that a lone leading slash no longer throws. I am also fixing the first-row and later-row selection column in SnippetCompletionData in the same piece of work.